The first time a Blirgh is requested, `Blirgh.GetNewInstance` throws instead of creating the enemy. That happens when no prefab has been registered yet for its type. The fallback that should build and register the prefab on first use never runs. It should work on first use, the same way as for the other enemy types.

Right now `GetNewInstance` indexes `PoolManager.Instance.EnemyPrefabsList[EENEMY_TYPE.BLIRGH]` directly and passes the result to `Instantiate`. The method follows that with a null check: if the instance is null, it adds `CreateNewInstance()` to the list under BLIRGH. That check is meant to handle the first call, when nothing is registered. But `EnemyPrefabsList` is probably a dictionary, since it has `ContainsKey` and `Add`, so indexing a missing key throws before the null check is reached. The fallback is therefore dead code on exactly the path it was written for.

I'll guard the lookup with `ContainsKey` and yield null when the key is absent, so the existing null branch takes over. I prefer this to restructuring the method because it keeps the shape shared by Red, Green, Purple, Blergh, Blargh, Bouncini and GoldenBouncini, which all need the same guard. A test should pin down two things. With an empty prefab list, the first call should register the BLIRGH prefab and return an instance rather than throw. A second call should reuse the registered prefab and not attempt a duplicate `Add`.